When a Steam user hosts a deathmatch and the lower 32 bits of their Steam id have the top bit set, the id stored on the host player's network owner comes out wrong. Separately, if a client names a mech prefab that doesn't exist, the player should fall back to the default mech instead of breaking. Both need fixing and a regression test.

In Player, the Steam id is rebuilt from two ints in instantiationData. The high half is shifted left by 32 and then ORed with the low half cast to int. When that int is negative, it sign-extends to long, so every upper bit gets set and the high half is wiped out. Casting the low half through uint before the OR keeps it to 32 bits. Separately, setGraphicalChild passes the result of Resources.Load straight to Instantiate. For a missing prefab like "mech_02", Load returns null, and Instantiate on null probably throws before the fallback to Mech_01 ever runs. I'll check Load for null first, for both the requested and the default prefab, so the existing fallback and its error logs are reached.

The test in SteamTests will use the Steam user "Eve", whose id has the top bit of its lower half set. It will host Deathmatch from the menu, add Bob, and assert the local owner's SteamId equals SteamUser.GetSteamID(). It will then send setGraphicalChild "mech_02" from Bob's owner and assert the child exists and is named "Mech_01(Clone)".